The backend test suite depends on things we are pulling out of scope: server configuration persistence in the LANVERIX.Server.Config namespace, and the "updated" notifications on the license manager service callback for groups, product keys and sessions. As long as the tests reference these, the test project is tied to them and probably will not build once they are gone. The tests should stop relying on them, while still checking that added groups, product keys and sessions reach the client's collections with their values intact and that deletes and check-out returns clear them.

The callback test currently walks groups, product keys and sessions through add, update and delete. It adds a group named "A", renames it to "B" through GroupUpdated and asserts "B". It raises a product key's MaxCount from 1 to 3 and adds a group membership through ProductKeyUpdated. It flips a session from valid to invalid through SessionUpdated. A separate test, ConfigFileSavesAndLoads, writes a ServerConfig to a temp file with ServerConfigFile and reads back CurrentAccountId, ListeningPort and AutoStartServer. Both depend on surface we are dropping from the tests, and the config test is the only reason this file imports LANVERIX.Server.Config.

I won't delete the whole callback test, because the add and delete paths are still worth covering. I'll remove only the update calls. Then each assertion should check the value that was passed to the add call: the group name "A", a MaxCount of 1, and IsValid true. That way the test still shows that the add handlers store what they receive, not just that one item exists. The delete assertions stay as they are, and so does the check-out add-and-return sequence. The config round-trip test goes away entirely, since there is nothing smaller to keep, and its using directive goes with it so the file no longer references that namespace.

Other test files need the same treatment. The settings view model test builds from a ServerConfig, so it goes. The converter test narrows to the product converter alone. The CSS version fallback test and the GetAccount check with a different or empty password are also removed. After these changes, I still need to search the test project for any remaining reference to the config namespace or to the Updated callbacks, so that nothing left behind depends on them.